The message transfer and conversion counts start their date window a full day before the start date the caller passes. A report run for a given range therefore also counts messages from the previous day, and asking for a later range can still pick up earlier traffic. The window should open at the start of the caller's start day, so that the whole start day counts whatever time is passed, and nothing earlier counts. This should hold the same way in every database back end, so the reports agree.

In the Pervasive layer, GetMessageConversionCount and GetMessageTransferCount both bind Sd.AddDays(-1) as the lower bound of a BETWEEN. For outbound counts it filters on the trigger's CreateDt, and for inbound on m.xferDate. The doc comments even describe the window as opening "a day before Sd". The effect is that a caller who asks for the 31st also gets the 30th. I think the day was subtracted so that a start time partway through a day would not lose that day's earlier messages. It overshoots, though, because it reaches into the whole previous day. The Advantage RunCount helper and the SQL Server methods shift Sd the same way.

The fix is to bind Sd.Date. That keeps the part of the old behaviour worth keeping, since the whole start day counts even if Sd carries a time. It also drops the extra day. I could simply pass Sd as given, but then a start of noon would miss that morning's messages, and callers probably send dates with times. I leave Ed alone, and BETWEEN still includes both ends. The same change goes into the Advantage and SQL Server layers so the reports from all three stay aligned. The doc comments need to match.

The tests should pin down both sides of the new window. A start of noon on the day a message was created should still count that message. A start date one day after it should now count zero, where before it would have counted the message. A range that begins a day after `from` should also return zero.